After moving to the newer version of the plant database API, the properties palette code no longer builds. Every helper that gathers related object ids stores the result of the database's relationship lookup in a `List<Relationship>`, and that lookup no longer returns that type. The palette's related-object lookups for lines, assets, nozzles and the generic lookups need to compile again against the new API. They should behave exactly as before: the same roles (Any or Main), the same filtering, and the same related object ids returned. This matters because the palette is unusable until the project builds.

Each of these helpers starts with an empty `relatedObjIds` list. It then calls `_prjPartMng.Database.GetRelationships` with an id, a `RelationshipRole` of `Any` or `Main`, and `false`, assigns the result to a local declared as `List<Relationship>`, and walks it with `foreach`. The pattern repeats in seven places: the generic id lookups, the line lookup on `lineId`, the asset lookup on `assetId`, the nozzle lookup on `nozzleId`, and the nozzle search that picks "Nozzle" or "Nozzles" depending on whether `PartType` is `Unknown`. After the API upgrade, `GetRelationships` no longer returns a `List<Relationship>`. Elsewhere the same call now needs `.ToList()` to fill a `List<Relationship>`, and a related adapter call yields a `ReadOnlyCollection<Relationship>`. So each of these typed assignments is now a compile error.

The smallest fix is to let the compiler infer the local's type with `var`. In these methods the local is only iterated, so any enumerable return type works and nothing is copied. Adding `.ToList()` would also compile, and the utils code does that. But it would allocate a list on every lookup for no gain, and it would tie these helpers to a concrete type that the API evidently no longer promises. I should still check each method body to confirm that none of them indexes into `lstRelationships`, reads `.Count`, or changes it. If one does, I need either `.ToList()` there or a look at which members the new return type offers.

The roles used here are `Any` and `Main`, and the upgraded code elsewhere also uses both, so those names probably survive and the arguments can stay as they are. The other upgrade fallout is separate work in other files: the operation-type and role renames, the `PlacingStatus` rename, the null fallbacks for `ObjectIdToPlantObjectId`, and the string separator in `string.Join`. In this file, the only break I expect is the return type. I will still rebuild and check for anything else that referenced old enum members.

Since nothing in the logic changes, the main check is that the project builds. Beyond that, a test should pin down that each helper returns the same related object ids for a known object as it did before the upgrade. The cases worth covering are a line with attached objects, an asset, a nozzle, and the nozzle search in both a `ProjectPartType.Unknown` part and any other part type. That last one matters because the class-name filter depends on the part type, and a wrong name silently drops every nozzle.